The brine pump flow-rate validation (VpQuelleNenn) reports out-of-range values without stating the unit, l/h. Users should see the limit together with its unit, like other validated inputs, so they can tell what value is expected and correct their entry.

Right now VpQuelleNenn is checked with the stock GreaterThanOrEqualTo(1) and LessThanOrEqualTo(500000) comparators. Each one attaches RS_VolumenstromSolepumpeGroesserGleich or RS_VolumenstromSolepumpeKleinerGleich through WithMessage. Nothing passes the unit, so the user gets the bare resource text. The project probably has a comparator overload that takes the limit, a unit string and the message resource and formats them together. I'll switch both bounds to that overload with "l/h". I could write the unit into the resource strings instead, but then it would be repeated in every translation and could drift from the value actually enforced. Keeping the unit in the rule keeps the formatting in one place.

The bounds stay inclusive 1 and 500000, so zero is still rejected, as the comment says. I still need to check what placeholders the overload expects in the resource text. If it substitutes the limit and unit, the two RS_Volumenstrom strings may need matching tokens, or the output could show the unit twice or not at all. A test should confirm that 0 and 500001 fail with messages that contain the limit and "l/h", and that 1 and 500000 pass.